The image box control misbehaves in a few everyday cases. Handlers attached to its Resize event never run when the control is resized. A page-up or a scroll toward the top from less than a page below the first row does nothing, so the view never reaches row 0; the same happens on the horizontal axis. The usable area inside a 3D border looks mis-sized. Each repaint of the selection rectangle also leaks a drawing pen. Resizing, scrolling, borders and selection drawing should all behave correctly.

Resizing the control calls `OnSizeChanged`, but the override only calls `resetDisplayInfo()` and never calls the base method. The standard control plumbing behind it therefore never runs. I expect that plumbing is what raises `SizeChanged` and `Resize`, which is why a subscriber counting resizes stays at zero. Calling `base.OnSizeChanged(e)` first keeps the display recalculation and restores the events. The test should resize the hosting form once and check that `Resize` fires exactly once.

The vertical origin setter ignores any `newOrigin` outside 0..height. A large decrement from origin 50 computes a negative value and is dropped, so the view sticks at 50 instead of the top. The fix is to clamp the value to 0 before the existing check, so a request from less than a page away lands on row 0. Values past the height are still ignored. I want the same clamp in the horizontal setter so the two axes behave alike. The test should set the origin to (0, 50), drive the vertical scrollbar's scroll with `LargeDecrement`, and assert that `origin.Y` becomes 0.

When the border style is not `Flat`, the client-area computation subtracts `(sz * 2) - 1` from each dimension. That leaves the area two pixels larger than subtracting `(sz * 2) + 1`. The smaller, corrected area probably keeps the image and scrollbar math clear of the border on both sides. `drawArea` creates a new `Pen` on every paint and never disposes it, so I wrap it in `using`.

Other parts of the project need changes alongside this. After `copyFrom`, the push-undo callback has to be registered on the new session, because the box only hears from its own image object. That callback should still report pushes after a copy. `loadStream` should read the rest of the stream in a loop, since a single read may return fewer bytes than requested.